Working out the next free element of a control array in an exercise is written differently in several places. Reading the answer labels crashes when none of them has been taken yet. Every place should follow one rule: start at element 1 when nothing is used.

The `usati` dictionary maps each control array to the index of its next free element, and each caller reads it its own way. `p_l` uses ContainsKey with a default of 1. `prep_operaz` checks `Not ContainsKey OrElse usati(op_t) < op_t.Length`. `prossimo` starts `i` at 1, but TryGetValue resets it to 0 on a miss, so it then forces 0 back to 1. In `att_risp`, `usati(l1_t)` has no default at all, so a miss throws instead of giving an empty list of clickable labels. I want one helper, `libero`, that returns `usati(v)` when the key exists and 1 otherwise, and every caller should use it.

The helper takes `Control()`. Array covariance lets `Label()` and the generic `T()` in `prossimo` pass through, and the dictionary key is still the same array reference. `prossimo` only needs to write `i + 1` back. The `prep_operaz` condition becomes simply `libero(op_t) < op_t.Length`, which is equivalent to the old form for a present key. A test should check that `att_risp` gives an empty `cliccabili` when no `l1_t` label was used. It should also check that `p_l` points `cartellino` at the right label both on first use of `lt` and later.